The bulk signer has two problems. First, it cannot sign XML, PNG, JPG, DOCX or TXT files. The signing step handles these types, but the MIME lookup rejects them with the "mime unrecognized" error. Second, on Mono/Linux, where paths use forward slashes, the last folder name is not read from a path. The lookup should give the correct MIME type for every type the signer handles, and folder-name extraction should work with the platform's own separator.

GetLastFolderNameInPath splits only on backslash. On Windows that works. Under Mono a path like "/home/x/b/" is never split. The array then has one element, and the length check means the input does not yield the folder name. I will also split on Path.DirectorySeparatorChar. On Windows that character is itself a backslash, so splitting on it twice changes nothing there. The trailing-separator rule keeps working on both platforms: the empty last element is skipped and the element before it is returned. I am not switching to Path.GetFileName, because it returns an empty string for paths that end in a separator.

The MIME switch knows the AppConstants extensions, and anything else reaches the default case, which throws. DoSignUp.AddObjectByType signs XML, PNG, JPG, DOCX and TXT, so those files fail before they are signed. I will add cases keyed on the FileExtensions values, mapping to the MimeTypes values. XML uses the "text/xml" constant from Common.Constants, which needs a using for Bll.Common. I qualify it as Common.Constants, probably to avoid clashing with another Constants type.

Case labels must be compile-time constants, so I still need to check that the FileExtensions.* values are const. I also need to check that none of them equals an existing AppConstants extension, because that would be a duplicate label. I also need to check how the extension is normalized, for example its case, before the switch. Tests should cover backslash, forward-slash and trailing-separator paths. They should check that each new extension gives its MIME type and that an unknown extension still throws.